When the transform dialog applies a rotation in the 3D visualization, the X and Y angles end up swapped. Entering a rotation about X turns the object about Y, and the reverse is also true. Each axis angle the user types should rotate the object about that same axis.

Right now the handler builds the rotation by passing dlg.RotationX, dlg.RotationY and dlg.RotationZ to DQuaternion.RotationYawPitchRoll in that order, after converting degrees to radians. The comment claims these map to yaw, pitch and roll. In the usual yaw-pitch-roll convention, yaw turns about Y, pitch about X and roll about Z. So the first argument should be the Y angle and the second the X angle. As written, the X and Y inputs are crossed, and Z is already correct. I'm assuming DQuaternion follows that convention; I should confirm in its source that the first parameter really is yaw about Y.

The fix is to swap the first two arguments to Y then X and rewrite the comment to give the axis mapping. I won't change RotationYawPitchRoll itself, because other callers probably depend on its order. A test should enter a pure X rotation, for example 90 degrees, and check that a point on the Y axis moves toward Z. It should also do the same kind of check for Y and for Z on their own.